Sprite-sheet lookup in GetSprite is hard to follow. The "(p)" sprite name holds two pairs of numbers, one for which cell to pick and one for the cell dimensions. In the code, the pair that selects the cell is called "size" and the pair that gives the cell dimensions is called "offset", and the loop and local sheet variables have vague names. Anyone reading or extending sheet handling can easily mix up the two. The code should read clearly, with no change in behaviour.

GetSprite reads a "(p)" prefix. It takes the first two three-digit fields into a Point named size and the next two into a Point named offset, then strips the prefix to get the sheet name. The names are wrong for how the values are used. size.X and size.Y are passed to getIcon to choose a cell. offset.X and offset.Y are passed to the IconSheet constructor next to the texture, so they are probably the cell width and height. The loop variable pic and the new-sheet local sh add to the confusion. I am renaming size to cell and offset to cellSize, and using sheet for both the loop variable and the freshly built IconSheet. Those two uses sit in separate scopes, so the shared name does not clash.

I considered reordering the fields or adding a parsing helper, but either would change or spread out the format. A pure rename keeps the substring positions, the parse order, the cache lookup against sheets, and the construction path exactly as they are. No other code needs to change because only locals are renamed. A test should load the same "(p)" name twice and check that the second call reuses the cached sheet and returns the same cell. It should also check that the cell and cellSize fields still go to getIcon and the constructor respectively.